The reminder test in AssistantActionTests rebuilds, step by step, an accounting firm with a subscribed owner, a client company and an approved accounting relationship before it reaches the behaviour it actually checks. That makes the test long, noisy and likely to drift from how other tests set up the same arrangement. It should use the shared scenario setup for a firm with an owned client.

Today AProposedReminderRunsOnlyWithItsSignedTokenAndMailsTheClientOnce sets itself up in several steps. It creates a verified firm, subscribes it, creates a client user and a company with a fresh NIF, has ManagedClientService create the managed client as TenantEntityType.Company, and then has AccountingRelationshipApprovalService approve it. Only after that does it import e-Fatura data and exercise the reminder. The Scenario helper probably already has NewFirmWithOwnedClientAsync, which does this same chain and returns the firm owner, firm, client owner, client email, client tenant and relationship. I plan to call it and discard the client owner id, because the rest of the test only uses firmOwnerId, firmId, clientEmail, clientId and relationship.

I am relying on the helper to produce the same state the inline code did: a subscribed firm and an approved relationship, with the client's email as the mail recipient. I still need to check that before I trust the swap. Once the inline code is gone, TenantEntityType is no longer referenced, so the PririVel.Domain.Tenancy using can be dropped. I should confirm the other usings are still needed before removing more. The test's assertions stay as they are. The signed token must still be required, and the client must still receive exactly one mail. A passing run under the new setup is what shows the helper matches the old setup.